In the standard project wizard, the definition statistics (structure, enumeration and constant counts, plus load time) can show the wrong numbers. Each edit to the directory or the other options starts a new load, and a slower, older load can finish last and overwrite the counts for the current path. The first load to finish also hides the spinner while newer loads are still running. A definition file that fails to load is not handled. It should surface as an error message instead of escaping the dialog. The counts should always reflect the most recent settings.

Right now three handlers, OnDirectoryChanged and its two siblings, each hide CountValues, show and spin LoadingIcon, await UpdateStatistics, and then unconditionally show the counts again and stop the spinner. UpdateStatistics enumerates the .psc files with Directory.GetFiles. It then loads them all concurrently into one DefinitionDictionary with Task.WhenAll and writes the four text fields. Nothing ties a given load to the settings that started it. Typing a path fires a refresh per keystroke. Whichever load completes last writes the text boxes, and whichever completes first hides the spinner and reveals counts that belong to a stale path.

The other failure is error handling. A file that fails to parse faults the whole await, and GetFiles can also throw on a path the user is halfway through typing. The handlers are async void, so such an exception has nowhere to go but out of the handler. That is almost certainly unhandled on the dispatcher.

I'll give the wizard a plain integer, _refreshCount. Each handler increments it before starting and keeps its own value. After the await, the handler only restores the counts and stops the spinner if its value is still the latest. UpdateStatistics reads the counter once it is past its early return. Between the handler's increment and that read nothing yields, because an async method runs synchronously up to its first await, so it picks up the same number. After Task.WhenAll it bails out before touching the text boxes if a newer refresh has started. Every read and write of the counter happens on the UI thread, since the continuations resume on the captured context. That means no locking or Interlocked is needed. The same generation pattern is going into the live-edit refresh service, which compares the completed BackgroundWorker against the latest one, so the two stay consistent.

I considered passing a CancellationToken and cancelling the previous refresh. LoadFileAsync probably has no token parameter, though, and cancelling would only stop us waiting, not the work itself. A generation check gives the same visible result with far less plumbing. The superseded loads still run to completion in the background. That is wasteful, but it is no worse than today.

For errors, I'll wrap the enumeration, load and writes in a try/catch and show the exception message through RsMessageBox with an error icon. The text boxes then keep their previous values. The owning handler still reveals CountValues and stops the spinner, because control returns normally. A few details need care. The early return at the top of UpdateStatistics must still let the handler restore the UI when it is the latest refresh, and it does, since the check lives in the handler. The comments in the handlers describing the race need updating to match. The comment about GetFiles running on the UI thread stays true, because I'm not moving enumeration off the thread here.

A test should pin down a few things. When two refreshes overlap and the first finishes after the second, the displayed counts match the second, and the spinner stays visible until the second completes. A faulting load shows one error message, does not bring down the wizard, and leaves the earlier counts intact. Finally, after the last refresh finishes, the spinner is hidden and the counts are visible again.